Page 38023 (the stock-check header add page) cannot be opened: the page factory returns no page for it because it sits inside the pending-pages conditional block. Page 38033 (location balance stock query) is still excluded the same way. Both pages are now ready and should open normally.

The factory switch maps page IDs to page classes. A run of cases is wrapped in `#if IM_PAGES_PENDING`, so unless that symbol is defined they compile away. The request then falls through to `default`, which does nothing, and `e.PageResult` stays unset. Case 38023 builds `IMMeterialStockCheckHeaderAdd_b` and sits inside one of these regions. Case 38033 builds `IMLocationBalStock_q` and sits in its own small guarded block at the end. That leaves both pages unreachable in a normal build.

I don't want to define `IM_PAGES_PENDING`, because that would switch on every other pending page too, such as 38022 and 38025. Instead I close the region just before 38023 and reopen it right after. I also drop the guard around 38033. The neighbouring cases stay guarded. The two page classes must compile without the symbol, which probably means their source files have to be included in the build; that needs checking. A test should confirm that IDs 38023 and 38033 return instances of their classes and that 38022 and 38025 still return nothing.